The scroll view lays out its content wrong when some of its pooled items are inactive. The total content height still counts every item in the list, hidden ones included, so the view can scroll past the real content. Refreshing data can also read past the end of the object list when there are more parameters than item objects. The height should reflect only the visible items, and refreshing should not go out of range.

The height routine sums the UIWidget height of every entry in m_ObjectList. It then adds padding of Item_Padding.y * 2 per gap, using m_ObjectList.Count - 1 as the number of gaps. Because of that, deactivated items still add both their own height and the padding around them, and the scroll range comes out too long. I want to skip entries whose IsActive is false and count the ones I do include. That same count then drives the padding term, so hidden items add nothing anywhere. If no items are active, the count minus one goes negative, just as it already does today for an empty list. It still needs a check whether that case can happen.

In the refresh loops, both the grid path (rows by m_Column) and the single-column path stop only when paramCount reaches m_ParamaterList.Count. Then they index m_ObjectList[paramCount], so if the parameter list is longer than the object list, this reads out of range. I'll add a bound on m_ObjectList.Count to both break conditions. A test should cover three things: a list with some inactive items yields a height based only on the active ones; more parameters than objects updates without throwing; and equal counts behave as before.